The test class for the community, contest and ranking screens still carries internal tracking codes. Its summary mentions "issue 11" and the journey labels J16, J17 and J13, and three test method names start with those labels. Anyone reading the tests or the test runner output has no key for these codes. The summary and the test names should say plainly what the tests cover, with no reference to outside tracking labels.

The summary of CommunityContestRankingTests describes the screens as "(issue 11)" and closes with "J16, J17, J13". The three facts repeat those codes as prefixes: J16_CommunityShowsATrack_…, J17_ContestShowsTheWinner… and J13_RankingShowsEachPeriods…. The rest of each name already says what the test checks, so the prefix tells a reader nothing. It only points to a numbering scheme that lives outside the code. I'll drop the prefixes and keep the descriptive parts unchanged. I'll also rewrite the summary so it lists what is exercised: paging, stars, downloads, the contest and the ranking. I won't try to move the codes into a comment or a trait. The request is to lose the outside references, not to relabel them.

Only names and documentation change. The bodies, the StoredServer setup and the JSON fixtures stay as they are, so the tests should behave exactly as before. Renaming xunit facts changes their identifiers in runner output, so anything that filters tests by those names probably needs a look, for example a CI filter or a script that greps for "J16". Other test files probably use the same J-prefix convention, and I'll probably rename them the same way so the suite stays consistent. No new test is needed because nothing the tests pin down changes.